With the mpv playback backend, on-screen display elements (menus, status images and the like) never appear over the video: SetOSD is an empty method, so the UI draws nothing while mpv is playing. The DirectShow backend does show these elements. The mpv player should show the same OSD in the same places, scaled to the window. It should redraw only when the set of elements changes or an element asks for a refresh, clear the overlay when the list is empty, and leave no stray temporary files behind after playback stops.

Right now SetOSD in the mpv player does nothing, and FakeOSD is empty too. The class already has a lastOSDHash field that no code uses, plus a child process and a pipe client that send JSON IPC commands through SendCommand. So anything the controller asks to show is dropped silently. mpv can put a picture on top of the video with its overlay-add command, which reads raw pixels from a file or memory. That fits this case, because each UiElement brings an image and a relativeRect given in percent.

I'll do it the way the DirectShow helper does. I build a hash from the element names, adding a marker for any element that has forceRefresh set. I return early when nothing changed and no element wants a refresh, and also when there is no child process. Otherwise I make one SKBitmap the size of ControllerForm's ClientSize in premultiplied BGRA, clear it to transparent, draw each element into its rect scaled from percent to pixels, and clear forceRefresh on each element I draw. I then write the raw bytes to a per-instance file and send overlay-add with id 0, the offset at 0, the "bgra" format, width, height and stride set to RowBytes. I use RowBytes for the stride rather than width times four in case Skia pads the rows. The path goes through JsonConvert.ToString so that backslashes in Windows temp paths are escaped. Sending one compound overlay is simpler than handling a separate overlay id for each element, and mpv limits how many overlays it allows.

Edge cases: an empty list sends overlay-remove 0 and skips making a file. Elements with a null image are skipped. The file name comes from the same GUID as the IPC pipe and gets an .osd extension, so several instances don't collide. When the player stops I delete the file after the pipe is closed. File.Delete doesn't throw if the file is missing, so stopping without ever showing an OSD is fine. If the window is resized while nothing changes, the image is not redrawn. That matches the hash-based behaviour in the other helper.

I still need to check that the Skia, System.Drawing, System.IO and Newtonsoft.Json usings are present in this file. A test should confirm that a repeated identical list sends no second command, that forceRefresh does cause a redraw, that an empty list sends overlay-remove, and that the bytes written match width × height × 4 with the right stride.